Scanned items never reach the customer line display. The helper that should queue each scanned line just returns false and queues nothing. The result is that the refresh hook has nothing to show. Each scanned item's description and amount should be queued for the next display refresh, and the helper should report success.

Today `QueueScannedItemActivity.Execute` does nothing but return the default value, which is false. The refresh side probably expects items queued in `RefreshHookDataIntermediary` and a flag marking that something new arrived, and it skips work when that flag is unset. Nothing sets it, so the display never updates after a scan. I'll make `Execute` build one line from `TransactionEntryDisplayItem.Description` and `CurrentEntryAmount`, with the amount formatted to two decimals. It adds that line via `AddDisplayItem`, bumps `DisplayLineCounter`, sets `NewItemAdded`, and returns true. The existing `DetermineCurrentEntryAmout` helper suggests parsing a price string with a separator instead. I'd rather format the amount already held than re-parse text, though I'll check how `CurrentEntryAmount` gets populated.

Several using directives look unused now, so I'll drop them and import the intermediary's namespace. The refresh activity needs to open the display if needed, drain the queue, show the lines and clear the flag. A test should confirm that one call queues exactly one formatted line, increments the counter by one, sets `NewItemAdded`, and returns true.